The reward settlement code is hard to follow. Some local names say nothing about what they hold: completedC, and divisorMult, which is really the XP boost multiplier and not a divisor. The diversion reward cap is a bare 0.50 buried in the time-factor logic. The main view model's flight-map swap has the same problem with oldMapToDispose2. I want descriptive names, and I want the diversion cap defined with the rest of the economy tuning so it can be found and adjusted. Rewards, XP, salary and disposal behaviour must not change.

After a flight settles, the view model fetches flight statistics to get CompletedFlights into a local called completedC. Any exception from that fetch is swallowed. It then bails out if IsFlightCompletionCurrent is false and passes the count to ShowFlightPerformanceModal. Renaming the local to completedFlightCount says what the modal receives. In the reward computation, timeFactor is the larger of the elapsed and coverage factors. For a diversion it is then clamped with Math.Min against a literal 0.50d, and the result is stored in flight.RewardFactor. The local divisorMult holds rewardContext.XpMultiplier and goes into both Economy.FinalXpForFlight calls, with and without the match bonus. The name suggests a divisor, which is misleading. xpBoostMultiplier matches what it is.

The cap belongs in Economy next to FinalXpForFlight and FinalSalaryForFlight. The XP and salary formulas already live there, and the 0.50 is a tuning value of the same kind. A private constant in the view model would still hide it from whoever balances the economy. I'll add Economy.DiversionRewardFactorCap as a double equal to 0.50, so the Min call behaves exactly as before. I need to confirm it isn't typed or rounded differently. Because RewardFactor is set after the clamp, a diverted flight still never records more than half.

In MainViewModel, oldMapToDispose2 becomes replacedMapToDispose. The ReferenceEquals guards against the candidate and oldVmToDispose keep their logic, so each map is still disposed at most once. A test should pin down that a diverted flight with full route coverage gets a RewardFactor of 0.5 and matching XP and salary. A non-diverted flight should be unaffected by the cap. The completed-flight count should still reach the modal when the statistics call succeeds, and 0 should be passed when it throws.